Several logging-level behaviours are wrong. After per-context overrides are applied, calling ChangeLogLevel resets sink switches to the new level and overrides asking for more verbose output stop working. Changing the level for a context such as "Foo" also hits unrelated contexts like "FooBar", and a blank context does not reliably mean the unnamed entry. In the global rules, the blank catch-all still lets through events from a context that a named rule is meant to govern. Finally, the file sink stops writing once a file hits its size limit instead of rolling over. All of these should behave as configured.

Today the switch recomputation that runs when overrides are applied takes the override levels into account, but nothing remembers those overrides afterwards. ChangeLogLevel then sets each matching switch's MinimumLevel straight from the converted effective level. If an override asked for Debug under a context while the new level is Information, the switch filters Debug out before any override logic sees it. I want to keep the last applied override map in a field, assigned right after RecomputeAllSinkSwitches. In ChangeLogLevel I then lower the computed level to the lowest applicable override for that switch's context when that override is lower. I only ever lower, because a switch is a gate and must admit whatever any override wants.

The override lookup needs the context part of the switch key, so I pass the key through ExtractContextKey. That also shows what is wrong with the matching helper. It compares the raw key against the context with a bare StartsWith, so "Foo" matches "FooBar". The blank-context branch also checks the raw key, not its context part. I will compare the extracted context and accept either an exact match or a prefix followed by ".", using ordinal comparison. That is the same dotted-prefix rule the global-rules filter already describes for SourceContext, so both places agree on what "under a context" means.

In the global-rules filter, the blank entry is documented as a catch-all. The loop returns true as soon as any rule admits the event. So if the blank rule is at Information and a named rule for "Foo" is at Warning, an Information event from "Foo.Bar" is still admitted by the blank rule and the named rule does nothing. The fix is to have the blank rule skip any source context covered by a named rule, using the same exact-or-dotted-prefix test. A null source context counts as not covered, so events without a SourceContext still fall to the catch-all. The check scans the rule keys on every event that reaches the blank rule at or above its level. The number of rules is probably small, so I am not adding a cache.

The file sink sets a 1 GiB fileSizeLimitBytes and keeps 31 retained files, but it does not enable rolling on the size limit. As I understand the Serilog file sink, reaching the limit then just stops writing to that file. Passing rollOnFileSizeLimit: true makes it start a new file, so the retention count actually means something.

Edge cases: before any overrides are applied the stored map is null, and FindLowestApplicableOverrideLevel has to handle null by returning no value. That helper still needs a look to confirm it does. Nothing else in the file should need to change.

Tests should pin down several things. After applying a Debug override and then calling ChangeLogLevel with Information, Debug events from the overridden context still get through. ChangeLogLevel for "Foo" leaves a "FooBar" switch alone but updates "Foo" and "Foo.Baz", and a blank context updates only the unnamed switch. With a blank rule at Information and a named "Foo" rule at Warning, Information from "Foo.X" is rejected while Information from "Other" and from events with no source context passes. Checking file rollover would need a small size limit, which the current hard-coded value does not allow, so that may stay untested.